The rocket power-up has two problems. Once a rocket is loaded, its template shows up next to it as a second visible rocket. And pulling the trigger again while a fired rocket is still flying takes the rocket cost from energy, even though no new rocket launches. The template should only ever be seen through its clones, and a pull with nothing loaded should cost nothing.

OnEnable hides m_RocketPrototype so that only its clones appear. The reload path has to switch it on just before Instantiate, because the clone copies the active state. Nothing switches it off again afterwards, so the template stays visible beside the loaded rocket. The simplest fix is to deactivate the prototype right after Instantiate returns. The clone is already active by then, and the code that follows only reads the prototype's transform, which does not depend on whether it is active. I'll also reword the OnEnable comment so it says the prototype is enabled only for the cloning.

TriggerClicked checks only for enough energy and a non-null m_CurrentRocket. After a shot, m_CurrentRocket probably still points at the rocket in flight, so a second pull passes the check, deducts UseAmount and calls FireRocket again. Adding !m_Fired to the condition keeps the "no loaded rocket, no cost" rule and avoids changing how m_CurrentRocket is cleared. I should still check that m_Fired is reset on reload. A test should equip the rocket and assert the prototype is inactive. It should then fire once with energy at 100 and see energy drop to 0, refill to 100, pull again and see energy stay at 100.